The quest tests and the tutorial tests each keep private copies of the same small scene-building helpers. One makes a blank object under a parent, one makes a numbered run of them, and the tutorial tests also have one that adds a filled component while keeping the object's active state. These copies are identical and will drift as more test files need them. I want a single shared way to build these scene pieces, used by every test file, with the scenes built exactly as they are today, so that new tests stop re-pasting the helpers.

The quest test file builds a large fake game scene: a root, cameras, the player, ground, HUD, pause menu, quest generator and speed-up. It does this through two private statics. Obj(name, parent) makes a Scene.Blank object and parents it when the parent is not null. Objs(name, n, parent) makes n of those, named name0, name1 and so on. The tutorial test file carries the same two, plus Inactive and a Comp<T> that switches the object off, adds and fills T, runs an optional setter, and restores activeSelf. The copies are word-for-word the same, and that duplication is the problem.

The shared Scene static class already owns Blank, Fill and Add, so that is where these belong. I will add Child and Children there, and in the same place Comp and Inactive for the tutorial side. The quest file then drops its private Obj and Objs and calls the shared ones. I considered keeping thin local wrappers that forward to Scene, but that keeps the duplication in name only and invites the copies to come back.

The main choice is argument order. The old helpers take (name, parent). The shared ones take the parent first: Child(parent, name) and Children(parent, name, n). Reading the parent first matches how the nested calls compose. For example, the hearts become Children(Child(hud, "hearts"), "heart", 5), which reads outward-in the way the hierarchy does. The cost is that every call site has to be rewritten by hand, and that is where mistakes can creep in. Both arguments of the old Obj are a string and a GameObject, so a swap fails to compile. In Objs the count is an int, but swapping name and parent also fails to compile. So the type checker mostly guards the reordering. I still need to check the nested cases carefully: cams.cage inside cageRoot, player.grafix under model, finn's weapons under weapons, and the quest board arrays under their named roots. Each inner object must become the parent and not the name. The loop in the pause-menu buttons picks between pauseMenuNormal and pauseMenuConfirmation with a ternary. That conditional moves into the first argument unchanged.

The null-parent case matters. The tutorial scene makes fadeManager, arabicFix and cheevos with no parent, so Child must keep the "no parent when null" behaviour. The quest file never passes null, but Cam and Collider forward whatever parent they get, so the same rule covers them. Naming must stay exact, with name plus index and no separator, because tests look objects up and wire them by these names. The chase helper at the bottom, with its chaseMob and timer, goes through the same conversion.

Other things change with this. The tutorial file loses its copies of Obj, Objs, Inactive and Comp, along with its now-unused System import. Scene gains Comp, so it needs Action in scope, which it probably already has since RunUntil takes a Func. I am also putting the other small pieces the tests keep repeating into Scene at the same time, such as tapping and key presses.

No new test is needed. The existing quest and tutorial tests are the check. They build the same hierarchy, names and activity as before, so they should pass unchanged. If any reordered call nested the wrong object, a lookup or a parent-dependent assertion, such as the pause-menu buttons being found under the right menu or the collectables root being deactivated with its icons, should fail and point to it.